Saving or recalculating stock-taking detail lines fails when an item's spec is stored as 0. The large-unit quantity is worked out as real quantity divided by spec, and a zero spec makes the decimal division throw, so the whole operation breaks on one badly set-up item. A missing spec is already treated as 1. A spec of 0 should be handled the same way so the calculation finishes and large_qty comes out equal to real_qty. The rule must hold at every place these detail quantities are computed, and the comment describing the rule should say so.

Today every branch that fills in large_qty does the same thing. If box_conn_qty is the exact string "0", large_qty becomes 0. Otherwise it is real_qty.GetValueOrDefault(0) divided by spec.GetValueOrDefault(1). A null spec therefore acts as 1, but a stored 0 passes straight into the division, and decimal division by zero throws. The comment above the first branch even warns that spec must not be 0. The same division appears in four places in this file, each followed by the sub_amt calculation.

The simplest fix is to widen the fallback so that 0 counts as 1 in the same way null does. I will write the divisor as spec.GetValueOrDefault(0) == 0 ? 1 : spec.Value. That maps both null and 0 to 1. spec.Value is only read when the value is present and non-zero, so it cannot throw. I considered setting large_qty to 0 when spec is 0, as the box_conn_qty rule does. But null already means "no conversion", and a zero spec is really the same missing data, so treating it as 1 is the consistent choice. A shared helper would cut the repetition, but for now I will change all four sites the same way to keep the edit small. I will rewrite the comment so it says a spec of 0 also counts as 1. Negative specs still divide as before, and I am not changing that here. Other files might do the same division, and that still needs a look.

Tests should cover each of the four paths. A spec of 0 with real_qty 24 should give large_qty 24. A null spec should still give 24. A spec of 12 should still give 2. A box_conn_qty of "0" should still give 0 no matter what spec is. sub_amt should stay price times real_qty in every case.